The GAIA packet parsing code checks lengths and reads fields using bare numbers such as 4, 6 and 8. These numbers say nothing about which structure they belong to, and they can drift apart from the layouts they describe. The sizes should come from named definitions tied to each packet or response, so the parsing is easier to read and maintain.

Right now the notification extensions guard UPGRADE_DATA_BYTES_REQ with `packet.Data.Length < 8`, because the payload is two uint32 fields. UPGRADE_SYNC_CFM is guarded with `< 6`, which covers the resume point byte, a 4-byte MD5 confirmation and the protocol version byte. The reader then pulls `ReadBytes(4)` for the confirmation. The GATT packet parser does the same thing with `< 4` for its header. Each of these literals hides which layout it describes, and the 4 in the sync response is read on its own while also being folded into the 6, with no link between the two uses. I want each size named where its structure lives, on `GaiaDataRequest`, `GaiaUpgradeSyncResponse` and `GaiaV2GATTPacket`, plus a shared constant for the MD5 confirmation length. A single table of magic numbers would be weaker, because the size belongs with the type it measures.

The behaviour must not change. The new constants have to equal 8, 6, 4 and 4, and the `<` comparisons stay exactly as they are. The sync response size should be consistent with 1 + the confirmation size + 1. The GATT parser's error message still says "at least 4 bytes" as literal text, so it probably needs a look. Tests should pin the boundaries: a payload exactly at each size parses, and one byte shorter is rejected.